When a user cancels an Excel export while a split table is being produced, the export does not stop. The split itself halts, but the export goes on to the remaining tables. Cancelling should stop the whole export, whether the current table is split or not, so users are not left waiting on work they no longer want.

The loop over tables handles cancellation in two ways today. For unsplit tables it builds a token, calls tokenHandler, and breaks when token.Cancel is set. For split tables it only passes tokenHandler into ExcelSpliter.Split, which checks cancellation itself. Split then returns whatever items it produced, and the loop carries on to the next table. So cancelling during a split only ends that table. The comment above the unsplit break admits this split of responsibility without closing the gap.

I can't read the token back after Split returns, because Split creates its own tokens. So I'll wrap tokenHandler in a lambda that forwards each token and ORs t.Cancel into a local splitCancelled flag. When tokenHandler is null I'll pass null, as now. After Split returns I still add pageIndex and the partial items, as before, and then break if the flag is set. The comment needs updating too. A test should cancel partway through a split table followed by more tables and check that no later table is processed.